DictionaryMap is a thin wrapper that forwards every list operation to a private backing list. Its field is called `_this` and is initialised with a redundant `default(...)`, which reads as if it meant the object itself. Both enumerator methods also wrap the list's enumerator in explicit casts that do nothing. All of this makes a trivial class harder to read and invites mistakes when someone edits it. Please tidy the class so the backing store has a clear, descriptive name and the casts go away. Behaviour for callers must not change: same ordering, duplicates and null handling.

DictionaryMap holds a private `List<IDiccionarioElement>` named `_this` and delegates all of its members to it. That covers the indexer get and set, Count, Add, Clear, Contains, CopyTo, IndexOf, Insert, Remove, RemoveAt and both GetEnumerator overloads. The field is declared with an initializer of `default(List<IDiccionarioElement>)`, which is just null, and then the constructor assigns a new list anyway. The typed GetEnumerator casts `_this.GetEnumerator()` to `IEnumerator<IDiccionarioElement>`. The non-generic one casts it to `System.Collections.IEnumerator`.

The problem is readability, not correctness. `_this` looks like a reference to the instance rather than a collection. That is confusing in a class whose whole job is to be a collection. The default initializer is noise because the constructor always overwrites it. The casts are redundant. `List<T>.GetEnumerator()` returns `List<T>.Enumerator`, a struct that implements both `IEnumerator<T>` and `IEnumerator`. So the conversion to either interface happens implicitly. The explicit cast only boxes the same way the implicit conversion would.

I'll rename the field to `_elementos`. It is descriptive and matches the Spanish naming already used in this namespace, as in `IDiccionarioElement`. I'll drop the initializer and leave the assignment in the constructor. Both enumerator methods will return `_elementos.GetEnumerator()` directly. I considered two alternatives. One is inheriting from `List<IDiccionarioElement>` instead of wrapping. The other is a readonly field. Inheriting would change the public surface and the type hierarchy for callers, which this cleanup should not do. I also won't add `readonly` here. It is harmless as far as the lines go, but I want the change strictly to renaming and removing noise.

Edge cases stay as they are, because every member still forwards to the same List call. Out-of-range indexes still throw from the list. Null items and duplicates are accepted as before. Enumerating while the map is modified still fails the way `List<T>.Enumerator` does. The field is private, so nothing outside the class should reference `_this`. Still, I should search the project for any reflection or serialization that uses the field name, since that would probably be the only place that breaks.

A test should pin down observable behaviour. Add items including a duplicate and a null. Check Count, the indexer and IndexOf. Check that enumeration through both the generic and the non-generic interface yields the items in insertion order. Then check that Remove, RemoveAt, Insert and Clear leave the expected contents.